The main window's list export is tested for the order/agreement list only. The customer, bill, bill-reminder, credit bill, import, payment, document, agreement document, cancel-confirm, stock transaction and stock template lists each open their own export dialog from the same "Exportera" menu item, and none of those paths is covered. A regression that opens the wrong dialog for a list, or writes nothing to the chosen file, would go unnoticed. I want each of these lists checked end to end: the right dialog opens, and its OK writes the list's rows to the file the user picks.

Today the only export test picks the order list with ChooseOrderList, opens "ExportListOrderAgreementForm" through "exporteraToolStripMenuItem_Click", and then does the rest inline. It clicks buttonOK, asserts the dialog is hidden, and makes a temp file name. A 300 ms Timer waits for the SaveFileDialog's internal "form" to be visible, puts the file name in its "fileNameComboBox", and invokes FileDialog's "OnClickOpenSaveButton" by reflection. The main window is activated so its modal return runs, and the file must contain "A-17;Kund". None of that is specific to the order list except the dialog name.

The menu handler probably chooses which export form to open from whichever list was last clicked. That is why each list has its own MouseDown handler that records the context. So the other lists differ only in the ListView name, the MouseDown handler, and the expected form name. A theory over those three values fits better than eleven copied tests. The save-dialog answering is the shared, fiddly part, so I'll lift it into a static helper. It takes the window and the opened export form, clicks OK, answers the save dialog, and returns the file's text. The existing order test then calls the same helper, so both tests share one copy of the timer code.

For each row I'll add one item with subitems "A-17" and "Kund" to the named ListView. Then I call the MouseDown handler with a left-button MouseEventArgs, the way a click would arrive, and open the export through the menu handler. The handler name doesn't always follow the list name: listViewAgreementDocument uses listViewAgreement_MouseDown. Three lists (document, agreement document, cancel confirm) share ExportListDocumentForm. Both need to be encoded exactly as the main window wires them, which I should confirm against its event hookups.

Two forms, ExportListStockForm and ExportListTemplateServiceForm, seem to start with all field checkboxes unticked. With nothing ticked, their OK would probably export an empty line or nothing. So the theory gets an optional fourth parameter naming a checkbox to tick before OK: checkBoxDate and checkBoxTemplateName. I'm assuming the ticked field puts the first column's text ("A-17") first and that "Kund" follows. If a form's column mapping differs, the "A-17;Kund" assertion will show it, and I'll need to check those forms' output.

One edge case matters for the helper. If the export writes nothing, or the save dialog is never answered, the file may not exist, and File.ReadAllText would throw FileNotFoundException. That hides the real failure behind an IO error. Returning an empty string when the file is missing makes Assert.Contains fail with a readable message instead. The timer is still stopped after Activate returns in case the dialog never appeared, so it doesn't keep ticking into the next test.

The test should pin down two things per list. First, the menu handler opens the expected form type after that list's MouseDown, and Open already checks this by name. Second, the form's OK hides it and the main window writes the list's row as "A-17;Kund" to the chosen file. Nothing outside the test file needs to change.